The world map never opens casinos. The periodic world-point spawn already places local events such as Diamond, but no casino game ever appears in any region. Casinos should open over time, and each one should sit in the region its type names (Hawaii, USA, China, Japan, Brazil, South Africa, Australia). A region may hold only one game. An open casino should show on the map at once, including right after a saved game is loaded.

The spawn routine walks through the local event types and writes each one into kGameLogicData_LoadSave.m_lstRegions[uRegionID]. Diamond, for example, sets m_S_WD_WorldMap_LocalEvent and its value. Nothing ever sets m_S_WD_WorldMap_LocalGameType, so no casino ever exists. I'll add a casino pass after the local events and run it the same number of times (mmPerSec). Each pass draws a type from Casino_Hawaii through Casino_Australia. I won't pick a random region the way the event code seems to. Instead I'll map the type to its region with a small table indexed by the offset from Casino_Hawaii, using eRegion.Hawaii, USA, China, Japan, Brazil, B_South_Africa and Australia. That depends on the seven casino enum values being contiguous and in that order, which I should check. If the region's LocalGameType is already nonzero I skip it, so an existing casino stays and a repeated type just wastes that pass. A new casino increments m_S_Event_Rotary_AccValue and plays Event_Dispatch_Rotary.

Display is a separate step. At world entry the code calls UpdateWorldMap_Flag, and I'll add an UpdateWorldMap_GamePoint call right after it so game points from a loaded save show straight away. That method probably needs to be written or checked. It should activate "Game Point NNN" and set its sprite to Spot_Game_ plus the type name. A test should spawn until the rotary counter moves, find the region that holds a casino, and check that it matches the named region. It should also check the active point and its sprite, then save, relaunch and confirm the point is still active.